LeaderboardData instances are never garbage collected once they have registered for MIGS events. The event manager's handler reference keeps each instance alive, so the finalizer that unregisters never runs, and every discarded leaderboard leaks and keeps receiving events. Registration must no longer keep the instance alive, so that it can be collected and unregister itself as intended.

Right now the registration path passes the instance method OnMIGSEvent straight to MIGSEventManager.Instance.RegisterForMIGSEvent. That delegate holds a strong reference to this. The only place that unregisters is the ~LeaderboardData finalizer, and a finalizer can't run while the manager is still reachable and holds that reference. So the cleanup code can never fire. Moving unregistration into an explicit Dispose would also work, but it would put a new duty on every caller. I'd rather keep the current lifetime model and break the cycle where it starts.

My plan is a small private nested forwarder. It holds a WeakReference to its owner, and it is the thing that gets registered. When an event comes in, it resolves the target and passes the call on only if the owner is still alive, so a collected owner just means the event is dropped. The owner keeps the forwarder in a field, and the finalizer unregisters that same forwarder.OnMIGSEvent. This also needs a null check on the forwarder. Because delegates compare by target and method, a fresh delegate over the same forwarder instance should match the registered one. A test should drop every reference to a registered instance, force a collection, and assert that the finalizer ran and the handler was removed from the manager.